The type-4 level-1 enemy tank controller is hard to read and maintain. Bullet count, bullet speed and fire frequency are hard-coded numbers that the other enemy types repeat independently. The facing checks compare against bare angle literals. Locals have meaningless names like `haha` and `ab`, and several variable names say the wrong tank level. `OnDestroy` tests the same condition twice in each check, and one delay is written as an arithmetic expression. I want this class cleaned up to match the other enemy controllers, using the shared settings, without changing how the tank behaves in play.

Right now `createEnemyObject` sets `TotalBullet = 1`, `SpeedBullet = 0.35f` and `FrequencyBullet = 4f` inline. The type-1, type-2 and type-3 controllers carry the same three numbers. In `ChoiceDirection` the facing is read by comparing `localEulerAngles.z` to 0, 180, 90 and 270. The sibling classes are moving to shared values in `ConstCommon`: `totalBulletPerFireOfEnemy`, `speedBulletOfEnemy`, `frequencyFireOfEnemy` and the `angleUp`/`angleDown`/`angleLeft`/`angleRight` constants. I'll use the same names here, so that tuning enemy fire in one place reaches this tank too. `ScoreEnemy` stays at 400 because it is specific to type 4. Type 1 uses a shared score constant, but this class keeps its own value. I still need to confirm that the `ConstCommon` values equal today's literals. The angle constants are probably 0, 180, 90 and 270 in that up/down/left/right order. If any value differs, this becomes a gameplay change rather than a cleanup.

The remaining edits are about naming. In `Move` and `RandomDirection`, `ab` becomes `runLength` and `haha` becomes `cell`, since that is what they hold: the number of cells to travel, and the grid position looked up in `listVectorEnemy`. In the level-4 promotion branch, the instantiated object is called `enemyLevel3` and is first assigned the prefab and then reassigned. I'll instantiate `enemyType4Level4` directly into a variable named `enemyLevel4`. In the collision handler, the item branches all call the result `enemyLevel1`. The `Item_live` branch actually spawns `enemyType4Level3`, and the `Item_start` and `Item_weapon` branches spawn `enemyType4Level4`, so the names should say level 3 and level 4. The prefabs chosen, the parenting, the position, the scale and the `tag = "Enemy"` assignment stay exactly as they are.

I'll shorten `UnityEngine.Random.Range` to `Random.Range` and `DG.Tweening.DOTween.Pause` to `DOTween.Pause`. Both shorter forms depend on the file's imports. The other controllers drop `using System;` so that `Random` cannot resolve to `System.Random`. I need to check this file's using block for the same thing and make sure `DG.Tweening` is imported. Otherwise the short names either fail to compile or bind to the wrong type. The `Range` bounds stay as they are: 6 to 12 downward and 1 to 12 otherwise, exclusive at the top. So do the clamps to 12 and 0.

In `OnDestroy`, each check reads `listPositionCanShow_N.Count > 0 && listPositionCanShow_N.Count > 0`. That is a plain duplication, so a single `Count > 0` is equivalent, and each list still loses at most its first entry. In `Fire`, `(float)(0.5 * 0.5)` is simply 0.25, so I'll write `0.25f`. The wait before `weapon.fireBullet` does not change.

Some things I'm deliberately leaving alone. The exact float equality on `localEulerAngles.z` still only matches whole right angles, and this change keeps that semantics; it only replaces the literal. The `sttX > 0` and `sttY > 0` tests in `Move` still send an exact 0 through the else branch, which reaches the same cell. The `0.2f` snapping tolerance in `RandomDirection` and the sand speeds of `0.5f` and `0.25f` are not shared settings yet, and I'm not pulling them out here.

To verify, a test should check that a freshly created tank's `enemyModel` has `TotalBullet`, `SpeedBullet` and `FrequencyBullet` equal to the `ConstCommon` values and `ScoreEnemy` equal to 400. With the three position lists set to a mix of empty and non-empty, `OnDestroy` should remove exactly one head element from each non-empty list and leave the empty ones alone. Picking up each item should still spawn the same prefab as before, level 3 for `Item_live` and level 4 for the other two, at the tank's local position and scale.